The log-writing helper in OneTouchPhoto names its local writer variable `StreamWriter`, which is the same as the type name. That makes the append and create branches confusing to read and easy to misread as static calls. Rename the local for clarity, with no change in behaviour.

The helper checks File.Exists on strFileName. If the file is there, it opens it with File.AppendText. Otherwise it makes it with File.CreateText. Each branch then writes args as one line and closes the writer inside a using block. In both branches the local is declared as `StreamWriter StreamWriter`. C# allows this, but a call like `StreamWriter.WriteLine(args)` then reads as if it were a static member of the type. Any later edit that needs the real type name in that scope becomes confusing. This fits the small tidy-ups going on in the same namespace, such as renaming a misleading out parameter and dropping redundant Int64 casts.

I will rename the local to `writer` in both branches and leave everything else alone. The explicit Close inside using is redundant, but it is harmless, and keeping it keeps this a pure rename. I will not fold the two branches into one call here either, because that would change structure. Nothing outside the method can see the local, so no callers change. A test only needs to confirm that writing to a new file creates it with one line, and that writing again appends a second line rather than overwriting.